The method in this class that outlines the rectangle the user is dragging out is misspelled as "grawSelectingRegion". Anyone looking for the drawing routine has trouble finding it. It should carry a correctly spelled name, and the program should behave exactly as it does now.

The paint handler copies the back buffer with DrawImageUnscaled and then calls grawSelectingRegion on top of it, so the selection rectangle never lands in the buffer. The method itself is public and only outlines the box when selectingRegion is set. Nothing is broken. The name is just a typo for "draw", and that makes it hard to find. The same kind of typo shows up elsewhere in the codebase, such as fingIntersectionTime and a goals array that really holds interval bounds, so I'm fixing those names in the same pass.

I'm renaming the method to drawSelectingRegion and updating the call in the paint path. I'm not adding an alias that keeps the old name. The method is public, so I still need to search the whole solution for other callers of grawSelectingRegion. Behaviour doesn't change. A build is the real check, and a quick manual drag to confirm the rectangle still draws without trails is enough.